The car controller for Scene34 is hard to read because several local variable names say something other than what the values hold. The unnormalised dot product used to pick a steering direction is called `angle`. The clamped steering multiplier, which runs from 1.0 at rest down to 0.2 at maxSpeed, is called `speed`. The 1.0 or 0.5 torque multiplier is called `motorDir`. Please give these values names that match their meaning, and use the same names as the sibling car controllers. Driving behaviour must stay exactly as it is.

In the Scene34 controller, the steering logic takes `Vector3.Dot(carDir, targetDir)` and compares it against ±0.707 to set `dir` to -1, 0 or 1. The comment above it already says the product is not normalised, so it is a signed sideways amount that grows with distance, not an angle. Calling it `angle` invites someone to treat 0.707 as a cosine. Next, the velocity-to-maxSpeed ratio is clamped to 0..1 and then remapped to 1.0 − ratio·0.8. From that point the variable named `speed` holds a steering scale that is highest when the car is slow. That is the opposite of what the name suggests, and it makes a check like `speed > 0.7f` read as "going fast" when it really means "below roughly 37.5% of maxSpeed". `motorDir` is worse: it never gives a direction, only a factor of 1.0 or 0.5 applied to `torque`.

I am renaming these to `side`, `steerScale` and `torqueFactor`. These are the names the other controllers are moving to. Scene37 uses `side` and `steerScale`, PhCarController02 uses `steerScale` and `torqueFactor`, and Scene20 and Scene26 use `side` for their dot product. That lets a reader compare the controllers line by line. I am keeping `speedFactor` as it is, because its name is not misleading and Scene37 keeps it too.

This is a pure rename. Every read of the old names must change in the same step: the two threshold comparisons, the clamp and remap, the `speedFactor` condition, the `dir *=` scaling, the motor gate `dir == 0 || steerScale > 0.7f`, and the four `motorTorque` assignments. I still need to check that none of the new names already exists as a field or inspector-visible member in this class. If one does, a local would shadow it and quietly change what gets read. The comments above these blocks already describe the values by meaning, so they can stay as they are.

A test should confirm that nothing observable changes. At rest, `dir` should scale by 1.5. At or above maxSpeed, the scale should be 0.2. At half maxSpeed, the scale should be 0.6 with no boost. Motor torque should be halved while the car is slow and zero when it is steering above that threshold or at maxSpeed.